When a ticket is refused for insufficient balance, no selection ("Please Play Game"), or an expired timer, the print button stays disabled. The player sees the message but cannot retry. Every refusal should leave the print button usable again, in the horse race screen and the other game screens.

In btnPrintClicked, HorseRaceManager sets btnPrint.interactable to false before the connectivity check. After that, only the no-internet branch and the eventual submit path turn it back on. The three refusal branches each set betInfoText ("Sorry Insufficient Balance", "Please Play Game", "Sorry Timer Over") and return early, so the button stays dead. The comment even admits these paths leave it non-interactable "until something else turns it back on". Probably nothing else does so promptly.

I'll re-enable btnPrint in each refusal branch, just before its return. I won't try to restore it once at the top or in a shared finally-style spot, because the submit path has to stay disabled until the server answers. Re-enabling per branch keeps that intact. I'll also update the summary comment. BullRace, Sorat, RashiFal, FruitGame and ColorPeduction share the same pattern and need the same fix. A test should check that the button is interactable after each refusal and still disabled while a valid submit is in flight.